In the imaging memento code, the path-building method keeps a second variable that only copies the item's own name. The memento-building method also stores the factory result in a local just to return it. The Detectors path rule and the returned memento must stay the same; the code should just be easier to read.

The method builds a dotted path by walking up from mItem through Parent and prefixing each ancestor's Name. If the result starts with "Detectors" (ordinal comparison), it collapses the path to "Detectors." plus the item's own name. That own name is kept in strippedInfoSign, which is set from mItem.Name and never changed. The variable's name suggests some stripping that does not happen. I'll use mItem.Name directly in the Detectors branch, which makes it plain that only the leaf name is kept. The other option is renaming the variable, but that still leaves an extra copy.

In the memento builder, the local ret exists only to be returned. I'll return the result of factory.CreateMemento(items) directly. Neither edit changes behaviour. A test should check that a nested item under Detectors maps to "Detectors.<name>" and that a non-Detectors item keeps its full dotted path.